On the dashboard's general tab, the "Total do mês" panel is too narrow for what it holds. Its three captions ("Quantidade de vendas", "Ticket médio", "Total") and their values are cramped or clipped. The panel should be wide enough to show them in full, so the monthly figures are readable at a glance.

The general tab is built by calling `pagina` with a series of `quadro` calls. Each call takes a title, what look like a width and a height, and the controls to place. "Total do mês" is created at 130 by 180. Inside it stack three `rotulo` captions, each followed by its value box: `lblQuantidadeVendas`, `lblTicketMedio` and `lblTotalVendasMes`. At 130 the longest caption, "Quantidade de vendas", and the formatted totals probably don't fit. The fix is to widen that panel to 170 and keep its height at 180. The neighbouring panels stay as they are. I'm widening the panel rather than shortening the captions because the wording is what users read.

I still need to check that the panels reflow cleanly and that the wider one doesn't push "Contas a pagar vencidas e do dia" to an awkward wrap. The dashboard test covers values, not layout. It checks that `lblQuantidadeVendas` reads "2" and `lblTicketMedio` reads "75,00", and that no modal message box opens. Those checks should stay unaffected. The width itself is better judged by eye.